When an achievement unlocks in ItemManager, the popup object it spawns is held in a variable named `a`. That name says nothing, and the same achievement-popup block in GameUI uses `name`, which reads like a string and shadows the inherited `name` property. Other spots use unclear names too, such as `item2` and `info`. I want these variables to say what they hold, consistently across files, so the code is easier to read and maintain. Behavior should not change.

In ItemManager, when an achievement unlocks, the code instantiates `Accomplishments.singleton.chengjiu` at the position of the "jiesuochengjiu" object and stores it in `a`. It then copies the mesh and material from `ga[i]` onto the "chengjiu" child, adds an AudioSource and plays `chengjiuyinxiao` with custom rolloff. Finally it scales the popup to 0.4, makes it visible through `GO.visible`, and destroys it after `DestoryTime`. The block works; the only problem is the name. I'm renaming `a` to `popup`, which is the word the GameUI comment already uses ("The popup destroys itself after DestoryTime"). I'm not pulling the duplicated block into a shared helper here. That would be a behavioral refactor, and the statement order differs between the two copies, so merging them needs its own review.

Alongside this, GameUI's `name` becomes `popup`, which also stops it shadowing `Component.name`. `item2` in BigSceneInfo becomes `itemScript`, and `info` in Shop0.buy becomes `item`, since `info.info.count` read badly. Every use inside each scope has to change, or the build breaks, so I'll check that no reference to the old name is left. There is no logic change, so compiling cleanly is the main check. A quick in-game unlock should still show the popup with the right mesh and sound, and it should still vanish after `DestoryTime`.